In the tag-helper markup, a diagram's selectable or tooltip tag set only to enabled true or false should send that option to the client as a plain boolean, for example selectable false. A marker tag under a map's layer defaults should produce the default marker. Tests need to pin both behaviours so they keep matching what the Kendo widgets expect when the options arrive.

The other test files check the same rule for many settings tags. Menu, button, tile layout, rating, datetimepicker, scheduler view, task board and file manager each expect a settings tag carrying only Enabled to serialize as a bare true or false. Diagram and map are not covered yet. This file already holds a diagram editable test, so I'm adding one more case here. Diagram selectable goes false and tooltip goes true, so both values of the flag are checked in a single run. Map is different: MapMarkerTagHelper nested under MapLayerDefaultsSettingsTagHelper should write layerDefaults with a marker object, not a list of markers. I still need to check that the layer-defaults parent picks up the marker child this way instead of treating it as a collection entry.

Both widgets go through TagHelperRunner in one test. Each uses its own Generator() and NewViewContext(), so the two renders don't share state. The assertions match on substrings, "selectable":false,"tooltip":true for the diagram and "layerDefaults":{"marker":{"shape":"pin"}} for the map. The diagram check therefore also fixes the key order, selectable before tooltip. If the shared serializer ever writes a nested object for an Enabled-only tag, or the map treats the nested marker as a collection item, this test fails.